The order search form no longer matches the shared conventions that the other search screens (production, cut slip) are moving to. It still checks results against the old FK01 success code, calls the old control-helper module, and its grid column enum uses names that no longer match the data fields the search now returns, so columns bind to nothing or the form fails to build. Bring the order search form in line with the shared success code, control helper and column names, so it compiles and its grid fills and hides columns correctly again.

MyInitialize sets up spd1_Main with a column count of colIdx.Sinsei_Check + 1. The loop below it gives each grid column a DataField equal to the name of its colIdx member. After that the method runs SetShortcutsAll, FK04_SetCombo_Jigyou, FK04_SetCombo_HinSyu and DispSetting_By_DenpyoKinou, and compares each result with FK01.RTN_OK. It hides the DENPYO column and shows or hides the LOGDATA column based on m_InitialCond.Default_LogData. The load routine reads the window state and position with Com05_IniGet, also compared with FK01.RTN_OK. The combo and radio KeyDown handlers call ControlDefs.GetCustomControlIsDroppedDown.

The other search forms are moving to one convention. FRM_FK03_PRD and CutSlipSearchForm now test against Com01Def.C_OK or C_OK and use CtlDef. Their log column is now called LOG_FL_Dsp, and the cut slip form's last column is INPMAN_RM. This form probably uses the same shared result shape, so its enum has to follow. Because each DataField comes from the enum member name, a member like LOGDATA or DENPYO that no longer matches a result column leaves that column empty. Once the old FK01 constant and the ControlDefs module are gone, the form will not compile either.

I will change every success check to Com01Def.C_OK and every dropped-down check to CtlDef. In the grid setup I will use the renamed members: DENPYO_KIN for the slip-type column that stays hidden, LOG_FL_Dsp for the log column, and INPMAN_RM as the last member. I could instead keep local aliases mapping the old names to the new ones, but that defeats the name-based binding, since the enum member name itself becomes the DataField. One set of names that matches the result columns keeps this form consistent with the other two.

Edge cases come from the enum ordering. The column count and the binding loop both depend on which member is last, so INPMAN_RM has to be the final member of colIdx. If a later member is added after it, those columns are silently skipped. The existing comment says the last member sets the column count, and that rule still applies, but the name it gives needs checking against INPMAN_RM. The comparisons keep their form: `<>` for SetShortcutsAll, DispSetting_By_DenpyoKinou and ShrinkJoken2Panel, `=` for the INI reads, and `<` for the FK04 combo loaders. Only the constant changes, so I need Com01Def.C_OK to have the same value FK01.RTN_OK had, or those comparisons change meaning. The minimized-window handling and the per-value position reads are unaffected.

Other places in this form probably use colIdx or FK01.RTN_OK too: column width save and restore, search result handling, and the row selection code. All of them need a look so no old name is left. The INI keys for column widths probably include the enum name, as in the cut slip form, so saved widths under the old names will stop applying. That is acceptable but worth knowing. The enum definition itself, and the query or dataset that produces the result columns, must use the new names as well.

A test should open the form with Default_LogData set to 0 and to a non-zero value. It should check that the log panel and the LOG_FL_Dsp column are hidden in the first case and shown in the second, and that DENPYO_KIN stays hidden. After a search it should confirm that every visible column is filled, which proves the DataField names match, and that the column count equals INPMAN_RM + 1. It should also check that a dropped-down combo still keeps its own key handling.